Several report pages in the admin Forms project spell out framework types by their full namespace. Examples are System.Threading.Tasks.Task on the async overrides and System.Windows.Forms.ComboBox on controls. This makes the declarations noisy and out of line with the rest of the code. The pages should use the short type names, and behaviour should not change.

In UserDetailsCreditPage, StartAsync, ViewAsync and SubmitAsync are declared as returning System.Threading.Tasks.Task. The sibling pages do the same kind of thing: UserwisePlPage and StatusWiseUsersPage with Task, and StatusWiseUsersPage, ScriptMasterPage and ShareDetailsPage with WinForms and Drawing types. Nothing is wrong at runtime. It is only clutter. The short names should resolve, probably through global or implicit usings for System.Threading.Tasks, System.Windows.Forms and System.Drawing. I still need to confirm that in the project settings.

Shortening the names is purely textual. The override signatures still match ReportPageBase, because the type does not change. The thing to watch is ambiguity. If any namespace in scope declares its own Task, Button, Label or Color, the short name could bind to it or fail to compile. So I will check the project for clashes like that. No behaviour changes, so no new test is needed. A clean build, with the existing page tests still passing, is the check that counts.